The email sender sets the subject and body encodings by looking up the Brazilian Latin-1 charset itself. I want it to use the project's shared Latin encoding helper, so every place in the project picks this charset the same way and Portuguese accents stay correct in outgoing mail.

Right now the message setup calls Encoding.GetEncoding(Constantes.ENCONDING_BRASIL) twice, once for SubjectEncoding and once for BodyEncoding. The comment says the intent is Latin-1, so Portuguese accents go out in a single-byte charset. The project already has Funcoes.GetEncodingLatin(), and using it puts the choice of charset in one place. It also probably takes care of how the encoding is resolved, for example on runtimes where GetEncoding needs a provider registered first. I'm switching both properties to that helper rather than keeping the constant lookup here, so this class doesn't repeat logic that lives elsewhere.

I still need to check that GetEncodingLatin really returns the same charset the constant pointed to. Otherwise the comment about Latin-1 would be wrong, and mail clients might render accents differently. IsBodyHtml, Subject and Body stay as they are. A test should build a message with accented text in both subject and body and assert that SubjectEncoding and BodyEncoding have the expected Latin charset name.